The extra-field collection is serialized for the browser and later sent back as `str_extField` to `GetCommonFields` and `Translate`. Those methods accept any string that deserializes, even one the server did not produce. The server should only accept strings it issued itself, and reject altered or foreign ones before they reach expression translation.

Today the serializing method builds a plain `LosFormatter` and writes the `NameValueCollection` into a string that goes to the client. `GetCommonFields` and `Translate` each build another plain `LosFormatter` and cast whatever `Deserialize(str_extField)` returns. Nothing ties the incoming string to the one the server handed out. I want the formatter's MAC option turned on with a fixed key modifier, "ExtField", at every place that touches this value. Then a string from another context, or one edited on the client, fails during deserialization. I am not adding a hand-rolled hash next to the string. The constructor already does this, using the machine key.

Serializer and deserializers must agree exactly. All three sites need `true, "ExtField"`, or valid round trips will start failing. Any other `LosFormatter` use for this value still needs a look. Strings issued before the switch, for example in pages already open, will no longer deserialize, so users may need to reload. On a multi-server setup the machine key must match. Tests should cover three cases: a normal round trip through `GetCommonFields` and `Translate` still works, a string with one character changed throws, and a string serialized with a different modifier is rejected.